Two local variable names in the aya search repository code mislead anyone reading the queries. The SQL fragment that matches words (a substring LIKE for one word, or an exact IN list for several) is named as if it were a regular expression, and the name is also misspelled. In the aya-text search, the word-type value that actually means the aya-number marker is named as if it meant the first word of an aya. I want names that say what these values really are, so the queries read correctly. Search results and behaviour must stay exactly the same.

The word search builds its SQL from a local called `sqlMatchRegeex`. It holds either `IN (?,?,…)`, with one placeholder per entry in `sqlArgs`, when `isWordsList` is true, or `like ?` for a single word wrapped in `%`. No regular expression is involved anywhere: it is a plain SQL match clause. The comment above it already says this, so the name contradicts the comment. It is also misspelled, which makes it awkward to search for. I am renaming it to `sqlMatchClause`, since that is what it holds.

The aya-text search has two locals taken from `Quran.Domain.Enums.WordTypeEnum`. `WORD` is `WordTypeEnum.Word`, but the second is called `FIRSTWORD` while it is set from `WordTypeEnum.AyaNum`. The inner query keeps rows whose `WordType` is either of these, probably so the grouped `AyaContent` carries the aya-number marker along with the words. Someone reading `words.WordType={FIRSTWORD}` would assume the filter picks out the opening word of each aya. That is wrong and could lead someone to "fix" the query in the wrong direction. Renaming it to `AYANUM`, to match the enum member it comes from, removes the confusion. It also keeps the same upper-case style as `WORD` next to it.

I considered dropping the locals and writing the enum casts directly inside the interpolated SQL. I decided against it. That would make an already long interpolated string harder to read, and the other nearby variable `WORD` follows the local-variable pattern anyway. Renaming is the smallest change that fixes the meaning. Likewise, I could rewrite the match-clause logic, but its behaviour is correct. The only problem is the label.

Both names are interpolated into `$"..."` strings, so each rename has to happen at the declaration and inside the SQL text in the same edit. If I miss one, the code will not compile, which at least makes a miss impossible to overlook. Both are locals, so nothing outside their methods can refer to them. I will still search each method body for any other use before finishing. The query text itself must come out character-for-character the same. That covers the `GROUP_CONCAT` separators, the `MushafId` conditions and the `GROUP BY`. The placeholder order must not change either: `mushafId` prepended to `sqlArgs` in the first query, and `encryptedWordsForSqlLike` followed by `mushafId` in the second.

There are no edge cases in behaviour, because the rendered SQL strings and their parameters stay the same. The integer values interpolated for the word types also stay the same, since they still come from the same enum members. The single-word path still renders `like ?`. The list path still renders one `?` per element of `sqlArgs`, so an empty list would behave exactly as it does now. This work leaves that case as it is.

For tests, the useful check is that the generated SQL and the results do not change. Run a single-word search and a multi-word search for the same mushaf, and confirm the returned `AyaDTO` values match what comes back today: aya ids, decrypted content, aya numbers, page numbers, word ids and sura titles. Do the same for the aya-text search and its `AyaSearchResultDTO` rows. In particular, confirm that `AyaContent` still includes the aya-number marker. That shows the `AyaNum` word type is still in the filter after the rename.